Fields in a report template can carry an explicit table row on their address, for example row="2", but the test data stub ignores that row and only looks values up by form, instance and field. So nothing checks that a compiled document prints the value of the row the template asks for. I want that covered by a test, so that a regression in row handling is caught.

The data stub used by the compiler tests, DcData, keys every value on form, instance and field. Its Get method parses the address XML and never reads the row attribute. A field that names row 2 therefore resolves the same way as one that names no row, and no test can tell them apart. I let the stub store a value per row under a separate key. Get appends the row attribute to the key unless it is "-1", which I take to mean "no explicit row", so existing lookups behave as before. The stub's Set is 0-based, and the template's row="2" is expected to land on the value stored at row 1. That suggests the engine probably maps the 1-based template row to a 0-based API row before it builds the address, but I still need to check that.

The test builds a small sxw zip with a paragraph "Second " plus a field at form B3, instance 0, row 2, field 4. It stores "second row" only at row 1 and compiles with CompileWithNoExport. It then asserts that the paragraph text is exactly "Second second row". If the row is dropped or read as an unshifted index, the lookup misses and the text differs.